The calculated property descriptor, for values the owner stores elsewhere such as in admin data, has its own copy of the read-only derived property logic. It reads through a getter, subscribes lazily to the descriptors that hold the stored value, and turns their property and collection changes into a content change. Only the setter and its clear and set checks are its own. I want it to be a derived read-only property that also has a setter. Then a fix to the read and subscription behaviour lands in one place, and code that handles read-only property descriptors also accepts calculated ones.

Right now CalculatedPropertyDescriptor<T> derives straight from BaseDescriptor and implements IPrimitiveDescriptor<T> alone. It keeps its own getter, its own notificationDescriptorsGetter and a subscribed flag. Its Value property throws InvalidOperationException if the getter is missing, and on the first read it subscribes once to PropertyChanged on every notification descriptor. It also subscribes to CollectionChanged on any that implement INotifyCollectionChanged. It skips nulls and itself, and raises OnContentChanged from the handler. None of that is specific to a writable value. It is the behaviour of a derived read-only property, and ReadOnlyPropertyDescriptor<T> already exists for that.

The real problem is the duplication. Two copies of the lazy subscription can drift apart, and a calculated descriptor is not a read-only property descriptor in the type system, even though conceptually it is one plus a setter. I could pull the subscription code into a shared helper that both classes call. That still leaves two Value implementations and two sets of fields. Inheriting from ReadOnlyPropertyDescriptor<T> is more direct, because the calculated descriptor then gets Value, the getter null check and the dependency wiring for free. It keeps only setter, checkClear and checkSet. The Value required by IPrimitiveDescriptor<T> should then be satisfied by the inherited property. I still need to confirm the base exposes it publicly with the same type.

Initialize keeps its public signature. It first hands owner, descriptorStatic, getter and notificationDescriptorsGetter to the base Initialize with false for its boolean flag. Then it calls InitializeBase with the caller's writable value. The order matters. I assume the base Initialize calls InitializeBase itself with a non-writable setting, so my call must come after it for writable to win. I still need to check that calling InitializeBase twice is harmless, with no double registration on the owner or the static descriptor. I also need to check what the false argument actually controls in ReadOnlyPropertyDescriptor<T>. The null check on the setter stays here, and the getter null check moves to the base. I should confirm the base still throws ArgumentNullException there, so the failure for a missing getter does not change.

The System.Collections.Specialized using goes, since the collection subscription no longer lives here. The copy factory still returns a fresh CalculatedPropertyDescriptor<T>. That seems right, because the value lives in the owner and is copied with it. I should check whether the base declares the same factory in a way that conflicts. The class keeps DataContract with IsReference, and the inherited fields need to serialize sensibly or stay unserialized as before. I also need a look at callers that switch on descriptor type, since a calculated descriptor now also matches checks for read-only property descriptors.

Tests should cover several points. Reading Value before Initialize still fails. After Initialize, Value returns what the getter returns. The first read subscribes, and a later property or collection change on a notification descriptor raises a content change on the calculated descriptor. A descriptor in its own notification list causes no loop. With writable true the descriptor is writable, and setting goes through checkSet before the setter runs. Clearing still goes through checkClear.